Several test classes copy the same setup code. Each one builds a fresh Workforce database: it makes a master connection string, runs the upgrade worker with a unique database name, and builds the connection string for the new catalog. Many of them also keep their own private Execute helper that runs parameterised SQL. The copies drift and are tedious to keep in step. I want this installation and SQL execution to live in one shared place in the test helpers, so that every test's setup can use it and only has to say which name prefix it wants.

Right now each Install method in this test class does the whole job by hand. It takes SqlStandIn.ConnectionString("master") and appends ";Persist Security Info=True". It builds a name from "LeaveScreens" plus eight hex characters of a Guid. It runs UpgradeWorker.RunUpgrade with a BackgroundWorker, a DoWorkEventArgs and a WorkforceDbSchema. Then it uses SqlConnectionStringBuilder to point InitialCatalog at the new database. After that it seeds rows through a private Execute that binds values to @p0, @p1 and so on. The other test classes have the same block with different prefixes, and several of them carry an identical Execute.

I will put both pieces on SqlStandIn. An InstallWorkforce(name) method will hold the master string, the upgrade call and the catalog switch. A public static Execute will keep the exact @p-index binding. The name prefix and the random suffix stay at each call site, so database names do not change. I will pull in Execute with a `using static` of SqlStandIn rather than qualifying it, so the many seeding calls stay as they are. I considered a shared base class, but static helpers fit better because the classes already call SqlStandIn statically and have no common parent. I will leave the local Scalar helpers alone: their signatures differ between files, some take no connection string, and some classes call Scalar to run inserts.

I need to check that no class that gets the `using static` still defines its own Execute, or the calls would quietly bind to that local copy instead of the shared one. The usings for UpgradeWorker, BackgroundWorker and SqlClient may become unused, but they are harmless. No new test is needed. The existing suites prove that the shared install still produces a usable database, and that parameters still bind in order through the shared Execute.